The older forms hosted inside Lighthouse Studio get their event manager, form settings and application folder from GlobalVariablesSingleton, but nothing in the Lighthouse start-up populates it. Those forms should read and write the same LighthouseStudio_Forms.settings file the application already uses, instead of needing a separate settings object, so both stay consistent.

LighthouseApplicationSettings already wraps LighthouseStudio_Forms.settings in a JObject, offering SettingExists and GetSetting<T>. The older forms expect an IFormsSettings from Shared.FormSettings, and their own FormsSettings probably names that same file. So the cleanest route is for the existing settings class to implement IFormsSettings as well, rather than standing up a second object over one file, where two in-memory copies could overwrite each other. The interface spells its existence check SettingsExist while this class has SettingExists, so I implement that member explicitly and forward it. The other members presumably already match by signature, but I still need to check that GetSetting and any setters line up.

In App, after ApplicationSettings is set, I cast it to IFormsSettings and construct GlobalVariablesSingleton with a fresh EventManager, the settings and a FormSettingsHelpers over them. Then I set ApplicationPath from GetApplicationFolder. I also update the constructor comment so it says the start-up creates the instance, not the layout module. A test should confirm that a key written through one interface reads back through the other.